The analytics contract only supports screen and event hits with one loose option string, plus a device-name callback. Hosts now need events that carry structured parameters, a way to ask the host for the user's country code, and a way to query whether collection and sending are currently available or active. The contract should also move to the shared Common utility namespace along with the rest of the cross-model interfaces.

Today IAppAnalyzeHandler lives in Selnevel.IJ.Setup.Utility.ICrossModel. It offers SetAppAnalyzeAgreement, SetTargetDeviceFunc taking a Func<string>, two CollectAndSendScreen overloads, and two CollectAndSendEvent overloads where the extra data is a single optStr. A flat string cannot carry several named values. I replace the optStr overload with one that takes a Dictionary<string, object>. I drop the screen calls and the device func entirely rather than keeping them beside the new shape. In their place I add GetUserLocaleCountryCode, the read-only IsCollectAvailable and IsSendingAvailable, and IsActive. The System import becomes System.Collections.Generic, and the header comment needs updating to match.

Every implementer and caller has to change. CrossModelHandler's screen wrappers and SetAppAnalyzeDeviceFunc go away. Its GetUserLocaleCountryCode returns an empty string when no handler is set. The two-argument event wrapper becomes CollectAndSendGaEvent with an optional dictionary, and it calls the single-argument overload when the dictionary is null. The other interfaces move to Selnevel.IJ.Common.Utility.ICrossModel too, so every using directive needs a look. A test should check that a null dictionary reaches the single-argument overload and a non-null one arrives unchanged.